Saving a labor entry fails or stores wrong numbers when Windows uses a comma as the decimal separator, as in Arabic, French or German regional settings. Regular hours, overtime hours, hourly rate, daily cost, quantity done and productivity end up in the SQL text formatted for the user's locale. A value like 7.5 becomes "7,5", which SQL Server reads as two values or as a syntax error. Both creating a new entry and editing an existing one must save these numbers correctly under any regional setting, with no change in behaviour for users whose separator is already a dot.

The labor entry save path builds its SQL by string interpolation. On edit it runs an UPDATE against TABLE_NAME. On create it runs an INSERT in which only @code is passed as a parameter and everything else is spliced into the text. The numeric fields rh, ot, rate, cost, qty and prod are interpolated directly. workers is interpolated too but is probably an integer. Interpolating a non-integral number calls its ToString with the current culture. Under a comma-decimal culture that turns 7.5 into "7,5".

Inside a VALUES list or a SET clause, "regular_hours=7,5" breaks the statement. In the INSERT, the extra comma changes the number of values, so SQL Server rejects it. In the UPDATE it is a syntax error. Either way the save fails only for users with certain regional settings, which is why it looks random.

The cleanest fix would be to make all of these values SQL parameters, since the INSERT already uses @code. I don't know what DatabaseHelper.ExecuteNonQuery accepts on the UPDATE path, though. Rewriting both statements to use parameters would touch every column and the helper's call shape. The smallest correct fix is to format each numeric value with CultureInfo.InvariantCulture at the point of interpolation. That always yields a dot and no thousands separator, which is what SQL Server's literal parser expects. I'll spell out System.Globalization fully rather than rely on a using directive I'd have to check.

workers is an integer count, so culture doesn't affect it beyond possible negative-sign quirks. I'll leave it alone. App.CompanyId and App.UserCode are probably integers too. The sync tracking objects (old and nw) carry the raw numeric values, not strings, so they need no change. If the sync service serialises them, it should be checked separately for the same culture issue.

For edge cases, the invariant format of a double can use exponent notation for very large or very small values, such as 1E-05. SQL Server accepts that as a float literal, so it is acceptable. If these variables are decimals, invariant ToString gives a plain dot form. Zero and negative values format fine. Other places in this file, or elsewhere in the project, that interpolate numbers into SQL may have the same bug. This fix only covers the two statements in the save path, and the rest deserve a look.

A test should set CurrentCulture to something like fr-FR or ar-SA. It should then save a new entry and edit an existing one with fractional hours, rate, cost, quantity and productivity, and check that the stored values match exactly. Running it again under en-US should give identical results, so the fix is confirmed to be culture-independent.